When the SMTP server advertises STARTTLS in its EHLO reply, the mail class ignores it. It goes straight to AUTH LOGIN and sends the user name and password over the unencrypted connection. Servers that only accept a login after the connection is encrypted therefore refuse it.

Both the connection test and the actual send should encrypt the connection before logging in whenever the server offers it, and continue over that encrypted connection. Servers that do not offer STARTTLS should be handled as they are today. A failed upgrade should be reported like any other failed session step.

Today both session methods follow the same steps: SendMail, and TestConnectToSmtp, which takes the server and port as parameters. Each reads the greeting, sends EHLO and looks in the reply for "AUTH PLAIN LOGIN" or a similar marker before sending AUTH LOGIN. All traffic goes through WriteBuffer and ReadBuffer on the raw NetworkStream. WriteBuffer encodes as ASCII and writes. ReadBuffer waits up to 20 s in 100 ms steps for the first byte, then reads byte by byte while DataAvailable holds, up to 1024 bytes. Nothing looks for "STARTTLS" in the EHLO reply, so a server that offers it is never asked to encrypt.

I want one StartTls helper that both methods call right after the EHLO check. If the EHLO reply lacks "STARTTLS", it returns that reply unchanged, so the existing AUTH detection works as before. Otherwise it sends STARTTLS and expects 220. On any other code it sets strStage to a STARTTLS-specific message and throws SystemException, which probably reaches the same handling as the other step failures. Then it wraps the NetworkStream in an SslStream, calls AuthenticateAsClient with the server name, sends EHLO again and returns the new reply. The AUTH check then looks at the post-TLS capabilities, which is the right list to use.

The open question is how the later writes and reads reach the SslStream. Changing every WriteBuffer and ReadBuffer call to take a Stream would touch dozens of call sites in two long methods. Instead I'll keep the NetworkStream parameter and hold the SslStream in a field, mstmTls. When the field is set, WriteBuffer writes to it, and ReadBuffer does a single Read on it instead of the byte loop. I construct the SslStream with leaveInnerStreamOpen set to true, so the existing using block over the NetworkStream still owns disposal. The field must be reset to null at the start of each session; otherwise a second SendMail on the same object would write into a TLS stream from a closed connection.

There are edge cases I need to be honest about. ReadBuffer's wait loop still polls the NetworkStream before the TLS read. Data already decrypted and buffered inside the SslStream would therefore probably not count as available, so a follow-up reply could sit until the 20 s timeout. Also, one SslStream.Read returns one record. A multi-line EHLO reply usually fits in one record, but that is not guaranteed, so a split reply could hide AUTH. The buffer is still returned whole as a 1024-byte string, as before. Certificate validation uses the defaults. Where an AuthenticationException from AuthenticateAsClient ends up still needs a look, because it is neither IOException nor SmtpException.

The class summary also has to mention the STARTTLS step and the second EHLO. The WriteBuffer and ReadBuffer comments should say what they do after the upgrade.

A test should start a loopback TcpListener that accepts two connections and sends a greeting. It answers each EHLO with "250-STARTTLS" and "250 AUTH LOGIN" and answers STARTTLS with "220 TLS". It then records every cleartext line and closes without a handshake. The test runs TestConnectToSmtp, ignoring its SmtpException, and then SendMail with a user and password. It asserts that SendMail returns false and that the recorded plaintext across both connections is exactly "ehlo -a", "STARTTLS", "ehlo -a", "STARTTLS". That pins down that no AUTH line, user name or password crosses the connection before encryption, for both entry points.